On Mono under Linux, dragging in the visual config editor fails: the rubber-band selection rectangle and the move/resize outlines rely on gdi32 XOR drawing, which does not exist there. Dragged controls also keep the mouse capture. Dragging should work and show correct outlines on Linux as it does on Windows.

Today DrawDragRect and the control move/resize outline routines take the native HDC from the Graphics object and draw with SetROP2 in XOR mode. Drawing the same outline twice erases it. On Mono under Linux there is no gdi32, so these P/Invoke calls cannot work. I want a managed fallback that keeps the same contract, where a second draw at the same corners erases the first. ControlPaint.DrawReversibleFrame does that on the screen. So I'll add a small helper that normalises the two corners with Min and Max, because a drag can run up or left. It then converts the rectangle to screen coordinates through the surface control and draws a dashed reversible frame.

A Graphics object does not tell me which control it came from, so DrawDragRect needs a new surface parameter. Every caller in the panel, group and page handlers has to pass the sender. The outline routines can use ctrl.Parent. The platform check comes before the call to GetHdc, and it still honours rect_exists and dMouseLBDn, so erase and draw keep their meaning. Separately, Mono keeps the capture on the disabled control, so the handlers should clear Capture explicitly. A test should check that each frame drawn is erased again at the same corners, including when the drag runs backwards.